Settings validation errors have two near-identical exception types: IpConverter throws PcNcSettingsException, while the EvvaVo serial-port setters throw a separate EvvaVo-specific one. Code that wants to react to a bad setting has to know about both. I want every settings warning raised as one shared PcNcSettingsException, with the same message the operator sees in the property grid today.

In this file, three setters handle bad input: the port address, the device ID and the vendor ID. Each one logs the exception, clears its stored value to zero and throws PcNcSettingsExceptionEvvaVo with PcNcConstants.warning_serial_port_2. Other EvvaVo files log and throw the same exception with warning_serial_port_1. PcNcTerminalCommon has its own PcNcSettingsException, and it has the same two constructors. The two types differ only in name. I keep the unsuffixed PcNcSettingsException because it already has the plain name. I drop the EvvaVo copy rather than keep both.

The class must live in one place that both IpConverter and the EvvaVo code can reach. So I take it out of PcNcTerminalCommon and define it once, probably beside PcNcConstants. The same move lets the EvvaVo send code write PcNcConstants without the CsExchangeData prefix. Every throw site has to change, and so does every catch of the old type; I still need to search for those. The reset to zero and the message text stay the same, so the property grid shows the same warning. A test should feed non-numeric text to each setter. It should check that PcNcSettingsException is thrown with warning_serial_port_2 and that the stored field reads zero afterwards.